The 0xD5 (CE version) reply has its own decode branch that duplicates the 0xFE version decoding in the same layout with different labels. Both replies should be decoded in one place, so the output is consistent and the two can't drift apart.

Right now the reply parser's switch has a case for 0xD5 that prints "CE Version Return is OK!" plus the code. It then builds "CE Version(0x):" from eight two-character slices, starting at index + 10 and stepping by 2 up to index + 24. The 0xFE case right below does the same kind of version decode under a plain "Version" label. The comment only calls 0xD5 the CE version; it says nothing about sharing the 0xFE layout. I'm taking the same layout as given and not checking each slice of the 0xFE body line by line. Keeping two copies of the same slicing invites drift, so I'll let 0xD5 fall through into the 0xFE body as a stacked case label. I'll also note in the comment that 0xD5 is the CE version.

The visible cost is the text: a CE version reply now reads "Version Return is OK!" and "Version(0x):..." and no longer says "CE". The query button still logs its own "***** CE Version *****" header, so the context stays visible. The existing test for btnQWGimVersion expects "CE Version(0x):01.00.00.05.00.00.00.00\r\n". It has to expect "Version(0x):01.00.00.05.00.00.00.00\r\n" instead, which pins down that the shared decode gives the same dotted bytes for the 0xD5 frame.